The JalleVo import saves records as it goes, so a failure partway through leaves a half-finished import in the database. Users want an optional setting, off by default, that makes the whole import all-or-nothing. Separately, the proxy settings object can be missing entirely.

This settings class declares each option as an auto-property, with a DefaultValue attribute on most of them. It has no option for how the JalleVo import commits its data, so the importer presumably writes each record on its own and keeps everything written before a failure. I am adding a boolean next to the update-server entries, with DefaultValue(false), so existing installs behave as they do now. The importer still needs a look: it has to read the flag, open one transaction when it is set, and roll back on any exception. Tests should cover both states, and with the flag on, a failure injected mid-import must leave no rows behind.

Proxy is a reference-type property with no initializer, so it is null unless something assigns it, and code that reads Proxy's fields can hit a null reference. Initializing it to a new ProxySettings gives a usable default. I prefer this over adding null checks at every call site. I still need to confirm that deserialization overwrites the instance when a stored proxy block exists, and a test should check that a freshly constructed settings object has a non-null Proxy.